Asking the database layer to back up the configured databases currently fails outright because the operation is not implemented. It should write the gbak backup into the configuration's archive under the data folder, like the regular backup does. Unused restore steps should also be dropped.

Today BackupFennoNoDbAsync in the database helper just throws NotImplementedException. Meanwhile, BackupRestore already has a working gbak routine, BackupFirebirdDatabasesAsync, that writes into a temporary directory and zips the result, but it is private. Rather than copy that logic, I'll make it internal and call it from the helper. The helper passes the connection cast to FennonoDatabaseConnection, so the connection it holds has to be of that type. The archive path is Constants.FennoNoDataFolder combined with the destination filename. I need to create its parent directory first, because the filename may contain a subfolder. A test should check that a backup lands in that path.

While I'm in RestoreStep, I'll remove PrepareForRestore, Finished and RestoreKeepServices, which probably are no longer raised anywhere. That means updating the consumers. The shell view will toggle the menu on UpgradeStoppingServices and RestoreDone instead. The backup/restore view loses its special message formatting for RestoreKeepServices and falls back to appending the arguments.